The player-spawning code in Manager is hard to read. Its locals have generic, numbered names like gameObject, gameObject2 through gameObject5, obj, obj2, num and num2, so it is unclear at a glance which is the player, which is the outfit and which is the bow. The player 2 branch also uses different names for the same ideas (num and num2 for the spawn coordinates) than the player 1 branch (x and y). Please give these locals meaningful, consistent names so the two branches read alike, with no change to gameplay or spawn behaviour.

Right now the method spawns either player 1 or player 2. Each branch instantiates playerPrefab under characterTF, marks the StickMan as a player with an ID, optionally gives a shield (5f for player 1, 2f for player 2), works out a position, instantiates a bow under bowParent, wires the bow and the stick man to each other, and then sets player1 or player2, spawns the health bar, starts the animation and registers the audio source. Player 1 can also get an outfit in Campaign mode when currentOutfit is zero or more. Every object along the way is held in a generic local: gameObject for the player, gameObject2 for the outfit, gameObject3 and gameObject4 for the bow in the two control layouts, gameObject5 for player 2, and obj and obj2 for player 2's bows.

Those names are the whole problem. They say nothing about what they hold, and the numbering makes gameObject4 look like a different kind of thing from gameObject3 when both are simply the bow. The player 2 branch calls its coordinates num and num2 while player 1 uses x and y for the same meaning. That makes it hard to compare the branches, and this code has real asymmetries worth seeing: the y cap of -2f in the tutorial path, the Campaign-only bow choice and isMove handling, and the mirrored x and flipped scale.

I'll rename only: player for the spawned stick man in both branches, outfit for the outfit instance, bow for every bow instance, and x and y for player 2's coordinates. Because each branch and each if/else arm is its own C# scope, the same names can be reused without clashing. The gameObject3 and gameObject4 pair can both become bow, since each is declared in a separate arm. The two obj locals become bow the same way. I considered pulling the repeated bow setup, or the GetComponent<StickMan>() calls, into a helper or a cached local. That would change structure and the order of calls, though, and I want this step to be purely cosmetic so it is easy to check. Caching components can be a later change.

There are a few edge cases to keep straight. Naming a local gameObject inside a MonoBehaviour shadows the inherited gameObject property, and I should check that nothing in these branches meant to use Manager's own gameObject. Nothing here should, since every use refers to the spawned instance, and moving to player removes that ambiguity. In the player 1 branch, x and y are already declared at the top from playerPrefab's position. In the player 2 branch, the new x and y live in the else block, so they don't collide with player 1's. I also need to keep the expression 0f - x, the -2f cap, the child-reparenting under isMove, and the exact call order, including OnStart coming after the bow is assigned.

Nothing outside this method has to change, because only locals are renamed. The fields player1 and player2, the prefab and the bows array all keep their names. The existing comments remain accurate after the rename.

A test, or a manual check in play mode, should pin down that behaviour is unchanged. For each combination of player ID, LeftToRight versus the other control and Campaign versus other modes, it should check that the spawned player has the right dirFire, position sign and localScale. It should check that the bow comes from currentBow in Campaign and from bows[0] elsewhere, and that bow.stickMan and stickMan.bow point at each other. It should also check that outfit hp is added in Campaign, and that the shield durations stay 5f and 2f.